The Execute, Wait and Cancel items in the schedule pane's context menu no longer line up with the schedule watch they drive. Each handler passes a bare StatusType value to the watch's ChangeStatus, but the status the watch expects is the one defined in the schedule watch's own namespace, and there is no "Executing" member there. The form should build again, and each menu item should ask the watch for the matching execute, wait or cancel status, so operators can steer a selected schedule from the pane.

Today the three schedule-pane menu handlers call _NeoScheduleWatch.ChangeStatus with StatusType.Executing, StatusType.Wait and StatusType.Cancel, followed by the selected row's protocol, flow, user, file, schedule, scheduled date-time and previous date-time values. The bare name StatusType is probably resolving to a different enum than the one ChangeStatus takes, through the form's using directives, or it is ambiguous between two imported namespaces. The watch's own enum probably names the first state Execute, not Executing. Either way, the argument type or member name does not match what the watch declares.

I'll qualify the enum as Schedule.Biz.Watch.StatusType at each of the three call sites and use its Execute, Wait and Cancel members. I'm not adding a using alias or changing the using list at the top of the form. Other code in this file probably relies on the other StatusType, and a new import would likely just move the ambiguity there. Full qualification limits the change to the calls that talk to the watch. The remaining arguments stay exactly as they are, so the row values passed to the watch do not change.

I still need to check that Schedule.Biz.Watch resolves from Privano.Neo.Gui the way I expect. I also need to check that the enum really has Execute, Wait and Cancel members, and that ChangeStatus's first parameter is that type. Any other call into the watch elsewhere with the unqualified name should get the same treatment. A test should pin down that each of the three menu clicks hands ChangeStatus the matching Execute, Wait or Cancel value, together with the selected row's values unchanged.